The DK70 main form no longer builds. Both routines that choose the unit text and the decimal and scaling settings for a measured value compare against calc type names such as Volt, Curr, Frq and Perc. Those names are probably not members of Module_DKM_411.MB411_CalcTypes as it stands now. The form's value formatting needs to compile against that enum again, with each value kind showing the same unit and the same decimal handling it did before. Without this the DK70 screen cannot be built or opened, so no device values can be displayed.

There are two Select Case blocks in this part of frmGlobalMain_DK70 that switch on tmpType. In the second block, tmpType comes from Module_DKM_411.Calc_DisplayTypes(indx). Each Case sets UnitStr, MeasureSt and DcplSt. For voltage in the first block and for current, those settings also depend on the transformer ratio. The current case, for example, branches on CurrTrfRatio < 101. The arms name MB411_CalcTypes.Volt, Curr, Null, Frq, Hr, Temp, Rpm, Pcrc and Perc. The enum in Module_DKM_411 probably uses a different naming scheme, with a trailing lower-case t, such as VOLTt, CURRNTt, COSt, FREQt, HOURt, TEMPt, ONEDOTt, ONEDWt and RATEt. I should confirm that against the enum itself. If that holds, every one of these arms is a compile error, and that is the whole problem here.

I can pair most names directly from what each arm does. Volt goes with VOLTt, Curr with CURRNTt, Frq with FREQt ("Hz"), Hr with HOURt ("Hr"), Temp with TEMPt ("°C" or "°F") and Perc with RATEt ("%"). The less obvious ones are Null, Rpm and Pcrc. The Null arm has a blank unit and MeasureSt 3, which fits a cosine, so it becomes COSt. The Rpm arm has a blank unit and MeasureSt 1, so it becomes ONEDOTt. The Pcrc arm has a blank unit with MeasureSt 0 and DcplSt 1, so it becomes ONEDWt. Before I commit to this pairing, I will check the enum's values, so that each arm still matches the same number the device reports.

I could instead add the old short names to MB411_CalcTypes as aliases with the same values. That would leave this file alone. I prefer not to. The enum is shared with the rest of Module_DKM_411, and two names for each value make later Select blocks ambiguous. Switching on raw integers would also compile, but it would hide which arm means what. Renaming the references keeps one vocabulary.

The arm bodies stay exactly as they are. I change only the Case labels. That includes the ratio thresholds, the UseFahrenheit check that changes only the unit text, and the two kVArh arms and the second "V" arm whose labels already compile. The two blocks already differ in places. For instance, Temp uses MeasureSt 1 in the first block and 0 in the second, and Perc uses 0 and 1. I am not touching those differences here; that is a separate question from making the code build.

The rest of the partial class probably has the same kind of stale names. These include connection type references that should go through ConnectionTypes, job IDs that should go through Jobs, and DEBUG_LOG where EXCEPTION_MSG_PERMISSION is the flag now in use. The handlers that Convert_CalcType relies on may also need positions into Calc_DisplayTypes. Those need the same pass in their own files so the whole class compiles, but this file only needs the enum labels fixed.

A test should first confirm that the project builds. Then, for each calc type, it should check that both routines return the expected UnitStr, MeasureSt and DcplSt. For voltage and current it should run a few ratios on each side of the boundaries the code uses, such as 100 versus 101 for current. It should also check that temperature switches to "°F" when UseFahrenheit is non-zero. The cos, one-decimal and ONEDWt cases deserve an explicit check, since their pairing is the one inferred from behaviour rather than from the name.